The repository list code misbehaves in three ways. A URL exactly equal to a repository's server is not matched to that repository. Loading a config whose file begins with an XML declaration is not recognised as a CorrelateConfig. Saving a repository without an ID2 fails. All three should work.

The server lookup only compares prefixes when rep.Server.Length is strictly less than url.Length. So a URL that is exactly the server address never reaches the case-insensitive Substring comparison, and it falls through unmatched. Relaxing the check to less-or-equal is enough, because Substring(0, rep.Server.Length) is still in range when the lengths are equal. In the XML loader, doc.FirstChild is the declaration node whenever the file starts with one. The "as XmlElement" cast then yields null, and elem.Name throws. DocumentElement always gives the root element, so it is the correct choice over skipping nodes by hand.

In the save path there is a stray repo.ID2.ToString() call just before the existing null check. It throws for repositories that have no ID2, so I delete it and leave the guarded SetAttribute as it is. Tests should cover three things: saving a mix that includes a repository with a null ID2, loading a file that starts with an XML declaration, and matching a URL identical to a server.